The lazy singleton backing fields, such as the one behind CZugangsrecht.Current, still use an `s_` prefix. That clashes with the underscore-only convention the codebase is moving to. They should be renamed consistently across all singleton classes, with no change in behaviour, so the naming reads uniformly.

In CZugangsrecht the static readonly Lazy<CZugangsrecht> field is named s_Current. Its factory constructs the instance, calls LoadNow, and returns it. The public Current property simply returns s_Current.Value. The same pattern, with the same s_ prefix, appears in CZugangsdaten, CKonfiguration, CTraceFileProperties, CServerSchnittstelleDaten and CInfoUeberNochNichtSynchronisiert. CMultiUserOptions also has a plain static field with a null-check getter, and it uses the same name. The goal is a pure rename to _Current, so every one of these classes matches.

I'm renaming only the private field and leaving Current alone. The public API stays as it is, so callers are unaffected. I'm not tempted to restructure anything, for example making CMultiUserOptions lazy too, because that would change its initialization semantics. It still needs a check that nothing references s_Current by reflection or outside these classes. Since it is private, that is probably not the case. No new test is needed beyond the existing ones that use Current, such as the CZugangsdaten.Current setup in the upload/download test, still compiling and passing.